The sandbox building tests check foundations and floors but nothing about walls. Nothing checks that a dragged wall line, a wall rectangle, wall deletion and wall cloning produce the right walls and charge the right cost, so a regression there would go unnoticed. The test helpers can only put the mouse on the centre of a tile, but walls sit on tile edges, so a test cannot aim at one precisely. Wanted: an end-to-end sandbox test covering J23, in which walls are built along an edge and as a rectangle, then deleted, then cloned, with the outcome of each step checked.

The existing helpers drive the editor through simulated input. Hover takes integer tile coordinates, turns them into a world point with IsometricUtils.WorldToIsometric, adds the floor offset for Hospital.Instance.m_currentFloorIndex, and moves the mouse to that point through Camera.main. Drag hovers the start tile, runs a frame, and continues over frames to the end tile before releasing. Because the arguments are ints, every pointer position falls on a tile centre. That is enough for foundations and floors, which are per-tile, but walls belong to tile edges. A test cannot say "the edge between x = 43 and 44" if it can only point at the middle of a tile.

The smallest fix is to widen Hover and Drag to take floats. The conversion already builds a Vector3 from the values, so nothing inside has to change, and the existing integer calls convert implicitly and behave as before. Press probably goes through Hover too. It keeps passing whole numbers, but I still need to check its signature. I would rather not add a separate edge-addressing helper that recomputes the wall tool's snapping. Feeding a fractional tile position through the same path a player's mouse takes tests the real snapping logic. My guess is that an offset of a quarter tile, 43.25 and 41.25, is close enough to the intended edge that the tool picks it, but that depends on how the editor resolves the nearest edge, so the assertions have to confirm it. To read a result I need direct access to an edge's wall. A small WallSE helper returning m_tileWalls[x, y].m_wallSE mirrors TileAt and keeps the assertions readable.

The test is WallsAreBuiltDeletedAndCloned. It first lays foundations from (40, 40) to (50, 46), because walls presumably need them. Then it switches to the walls tool and asserts the PlacingWall state. It selects WALL_TYPE_PLASTER through OnWallButtonAction, since pressing a specific type button is extra UI work that adds nothing here. The line drag from y = 41.25 to 45.25 should produce four segments. I pin down three things: the segment at (44, 43) has the plaster ID, WallCount grows by exactly 4, and the balance drops by 4 × 30. That catches both missing segments and double charging.

Next, the rectangle tool dragged over (45, 41) to (48, 44) covers 4 × 4 tiles, and its outline should add 16 walls. That checks corners aren't counted twice or skipped. Deleting along the same line must clear WallSE(44, 43). Repeating the exact drag coordinates makes sure the delete tool resolves the same edge the build did.

Finally, the clone tool. Pressing at (45, 42), next to the rectangle's west wall, should switch the editor back to PlacingWall with WALL_TYPE_PLASTER as the current object. Because the delete tool was active just before, this also confirms that cloning replaces the previous mode instead of inheriting it. The test ends with SandboxTests.ExitToMenu inside RunLogged, like the neighbouring tests.